The coordinates panel gives wrong UTM and MGRS readouts for anywhere east of 18° E, for example around Ostrava. Every point is forced into zone 33 and labelled "33U", even when it lies in zone 34. The numbers come out skewed, and they do not match what a GPS or a paper map shows for that place. The panel should report each point in its own UTM zone, 33 or 34, with the matching zone in the UTM text and in the MGRS string. The eastings and northings must then convert back to the right longitude in that zone.

Today the UTM and MGRS cases in the position handler both convert the S-JTSK point with the fixed target CoordinateConverter.EPSGCodes.ETRS89_13N_EPSG_32633, which is zone 33 north. The UTM text is hard-coded as "33U …", and MgrsConverter.UtmToMgrs is always called with zone 33. The existing comment admits this only holds for points inside zone 33. That zone ends at 18° E, so the eastern part of the country is projected outside its zone. The coordinates there are valid numbers in the wrong zone and do not match other tools.

I want the zone worked out from the point itself. The class already has ConvertToWgs, so I can take the longitude and apply the standard formula floor((lon + 180) / 6) + 1. I'll put that in a small static helper that both cases call. I'll then build the target reference as SpatialReference.Create(32600 + zone), with SpatialReference.Create(102067) as the source. I considered adding a 34N member to the EPSGCodes enum and branching on it, but working the code out directly is simpler and needs no special case.

The latitude band stays fixed at U. That band covers 48° to 56° N, which holds the whole country, so I'll note that in a comment rather than compute it. Points exactly on 18° E fall into zone 34 under floor. That is the usual convention.

A test should place a point east of 18° E, for instance Ostrava at about 18.26° E. With UTM active, it should check that the text starts "34U". It should convert the easting and northing back from EPSG 32634 and get the original longitude within a small tolerance. With MGRS active, the string should also start with "34U". It's probably worth checking that a western point still reports 33U.